Levels that place colour blasts (the mixers) in their level data load them without any mixers on the board. The level eighteen mixer lesson, for example, has nothing to fill and no blast order to meet. Level loading should place each listed mixer in its cell, keeping that cell's candy colour and needing the level's stated candy count.

Right now the level reader handles the other placed pieces, such as the swipe rows and columns through ReadSlides, but it never reads the ColorBlasts element. So a mixer cell stays a plain candy. GamePlay now has a real GenerateColorBlastCandy, which can turn an existing candy into a mixer with a counter. That means the reader only has to call it for each listed cell, turning the flat index into row cell / TotalColumnCount and column cell % TotalColumnCount in _BlockList.

I pass colour 0 so the mixer keeps its cell's colour rather than taking a new colour from the data. I pass anim and fromAttack as false because this is the initial board. The count comes from ColorBlastCount, with 6 as the default when it is missing. A test should load lesson level eighteen and check that the candy at row 3, column 1 has tag 13 and shows "6". It should then check that the mixer fills as its colour's lines clear and blasts once it is full, meeting order 22.